Finishing an echo grid level does not wrap up cleanly. The win check should run in the same grid state as the editor grid's check. On completion the music should fade out under the jingle rather than switch to another track.

The win check in EchoGrid returns early unless currentWord is empty and state equals State.NOTHING. EditorGrid makes the same check against State.NORMAL. The state the player is in between words is probably State.SPELLING now, so I am changing both grids to test for SPELLING. That way the check runs where play actually happens and both grids stay consistent. A different guard or a separate flag would only move the problem somewhere else. The currentWord test stays as it is, so a half-typed word still blocks the check. I still need to look at where state is set, to confirm that SPELLING is the value it holds once a word finishes.

In the delayed completion call, SwapMusicTrack() with no argument starts another track. MainMenu already passes -1, which fades the music out without starting a new track. Passing -1 here lets the jingle and the letter wave play over silence. A test should confirm three things: solving an echo grid with no pending word prints CHECK WIN and sets completed, the check is skipped while a word is pending, and no new music track starts after completion.